The MySQL repository's `ExcuteSQL` methods accept only a finished SQL string. Callers therefore have to paste values such as ids straight into the statement text, which breaks when a value contains quotes or other special characters. Callers should be able to pass values separately as parameters. Non-transactional commands also carry an oversized timeout that should be a sane value.

Both `ExcuteSQL` overloads in `MySQLExcuteRepository` (plain and with a `MySqlTransaction`) build a `MySqlCommand` from the raw `sql` and call `ExecuteNonQuery`. Any value has to be formatted into the string first. The non-transactional overload also sets `CommandTimeout = 60000`. That property counts seconds, so I read it as meant to be 60 and will set it to that.

I'll add a trailing `params MySqlParameter[]` to both overloads and `AddRange` them onto the command. With `params`, every existing caller still compiles and passes an empty array, and adding an empty range is harmless. A separate overload would only duplicate the try/catch body. I'm making the same change in the MsSQL and SQLite repositories so the three keep one shape.

The MySQL service's update path will pass `new MySqlParameter("@id", id)`. The SQL from `GetUpdateSql` probably needs to reference `@id` for that to work, so it still needs a look. Tests should check that:
- an update whose id contains a quote succeeds;
- calls with no parameters still work;
- the transactional overload binds parameters too.